The data-manipulation service test stores its result in a variable called executeSetExecutorServiceTestResults, a name that points to the wrong service. Readers of the diagnostic runner can misread which test failed. The variable should be named for the service it actually tests.

In the block that runs the service tests regardless of earlier failures, the result of ExecuteDataManipulationServiceTest goes into executeSetExecutorServiceTestResults. Its Success value is then and-ed into returnValue. The name is probably left over from copying the set-executor call. The neighbouring file-transfer result is already named for its method, so this one is the odd one out. That matters when someone traces a false returnValue back to a specific service.

I am renaming it to executeDataManipulationServiceTestResults, following the method-name pattern the file-transfer line already uses. The variable is local and is only read in the line right after, so nothing else in this method needs to change. I still need to check the rest of the method to confirm there is no later use and no clash with an existing SetExecutor result variable. Alongside this, I am renaming the loop variables in the service-test catch blocks and the Match variable in AttemptMatch to clearer names. Behaviour stays the same, so a test only needs to confirm that returnValue still reflects every service test's Success.